The licence tests reach into other test classes for their helpers. They pull popup lookup and clicking from the library tests through a static import, and they open a book through the reader tests. The marks tests keep their own copy of the button-pressing helper. Each test class now depends on the internals of others, and similar helpers behave slightly differently. I want the licence tests to use one shared set of test-harness helpers, with no dependency on other test classes. Buttons should be tapped the same way everywhere, so these tests exercise the app as a real finger tap would.

The licence tests currently import `LibraryTests` statically and use three of its helpers: `InTopPopup<T>` to find views on the top popup, `Below` to walk the descendants of an element, and `Click` to activate a button by its text. The reader test in this class opens a book through `ReaderTests.Open`. In the marks tests, the other user of popup buttons, an internal `Press` first finds the button through `ReaderTests.All`. It then sends pressed, released and clicked. So one suite dispatches a button differently from another, and changing a helper in one test class can silently break a different suite.

The shared harness already owns `OnUI`, `WaitFor`, `VM` and `Opened`, so it is the natural home for the rest. I am moving book opening, zip building, top-popup lookup and tapping there, and calling those from every suite. I am not promoting `LibraryTests`' helpers to public, because that would keep the cross-class coupling. In this class every use of the old helpers but `Below` becomes a `TestApp.` call, and the static import goes away.

The tapping helper behaves differently from the old `Click`, and that affects the call sites. The new `Press` wraps its own `OnUI`, so it cannot be called inside another `OnUI` lambda. Each `TestApp.OnUI(() => Click(...))` therefore becomes a plain `TestApp.Press(...)`. In `SignInAndTap` the entry text and checkbox are still set in one UI block, and the press now runs as a second UI dispatch after it. I think that ordering is fine, because the entry and checkbox are set before the tap either way. `Press` matches text case-insensitively or by `CommandParameter`, and takes the first match. Labels such as `menutext_buy` and `menutext_check` probably stay unambiguous on the management popup, but I should check that no popup shows two buttons whose text differs only in case.

Without a popup, the popup lookup now falls back to the reader page. `WaitForPopupWith` already requires `GetTopPopup(null) != null` before it looks at labels, so the fallback cannot satisfy it falsely. The button-collection assertion in `BannerOpensTheManagementPopupAndCheckIsRefused` runs right after `OpenManagementPopup`, which waits for a popup, so it reads the popup as before. For the locked banner, I use `GetVisualTreeDescendants` on the named `gdPremiumFeaturesLocked` element instead of `Below`. That result may include the element itself, but the element is not an `ImageButton`, so `Single()` still finds exactly the one button.

For the reader-command test, `TestApp.Open()` defaults to `reader.epub`, which gives the same `test:reader.epub` id the reader tests use. The new version resets position only when the library already has the book. Otherwise it adds the book with its name as title and its extension from the name. Then it waits for paint and pagination as before. Other tests probably reuse the same book, so the resulting state should match. In the same move, `ReaderTests` loses `Open` and its inline zip writer. Its `Epub()` becomes internal so the harness can use it as the default content, and `MarksTests` drops its internal `Press` for the shared one. Any other suite that still calls `ReaderTests.Open`, `ReaderTests.All` or the library helpers needs a look.

No behaviour of the app changes, so no new test is needed. The check is that every licence test still passes unchanged in intent. The management popup should still list buy, check and sharing but not abandon. Each tap should still produce the expected follow-up popup. The nag from a premium reader command should still lead to the licence popup. The project should build with the static import gone.